When the flow controller is AirRepairGate and the dry gate flow type is FDG, the setup view crashes with InvalidOperationException if JobsAssignmentData has no tasks or the first task has no applications. It should not crash; it should simply show no valid FDG data.

In the AirRepairGate case, when FlowTypeDryGate is FDG, the code reads the rate levels from the first application of the first task. It takes both with First(). That throws InvalidOperationException when TaskList is empty or when the first task's ApplicationList is empty. The existing comment even states that precondition. Nothing in the code guarantees it, though, and an empty job assignment is a realistic state when the view comes up before data is loaded.

I'll switch both lookups to FirstOrDefault and use a null-conditional on the task. The FDG_Good check then also requires app to be non-null, so a missing app goes down the same path as "FDG data not good", whatever that branch shows. That seems better than wrapping the block in a try/catch or adding an early return, because it reuses the existing fallback display. I'll update the comment to match.

If TaskList itself or a task's ApplicationList can be null rather than empty, this still throws. That probably needs a look. A test should cover three cases: empty TaskList, a task with an empty ApplicationList, and a normal case that still shows "FDG Data Loaded" with the level count.